Device sign-in gives up in one case. If the first attempt fails because the connection is down, and the next attempt reaches the server but gets an error answer, no further attempt follows and the player never gets a fresh sign-in. It should keep retrying until it succeeds.

The sign-in coroutine, RequestAuthCoroutine on the payment service, probably handles each failure on its own. A network failure flips HTTP.Request.wwwGlobalFallback and retries. A server error answer is probably treated as final, or it goes down a path that no longer loops once the fallback has already been used. The result is that Auth.currentAuth stays on the old value. I will make the retry logic treat an error answer after a connection problem the same way as any other retryable failure, with the usual delay. I will not add a special case for the fallback flag, because the sequence of failures should not decide whether retrying continues.

The test has to reproduce that exact sequence. First, HttpClient.DefaultProxy points at an unreachable proxy, with fallback on and an empty deviceId. Then it steps frames until the fallback flag resets and restores Game.server, so the empty deviceId draws an error answer. Next it fixes the deviceId and steps 61 * 30 frames, enough to pass the retry delay. Finally it asserts that Auth.currentAuth is no longer the same object as before.